In the data migrator's importer, the lambdas that build an ElevatorPanel from an export model first store it in a temporary local called result and then return it on the next line. This adds noise in two near-identical places and makes the import code harder to scan. Please tidy these factory lambdas so they return the new panel directly, with import behaviour left exactly as it is.

Both elevator-panel import calls pass a block lambda to DoImportWithReferences. Each one constructs an ElevatorPanel from customer and newPartition, the first panel model whose PanelType is Elevator and whose FirmwareDeviceType matches the panel's firmware type, the site id looked up through FindReferenceByOriginalId<Site>, and the panel's name, description, MAC address, password and expanders. It assigns that to a local named result and returns it straight away. The local carries no meaning: nothing inspects or changes it before the return. I will return the constructor call directly and leave the rest of the block lambda alone.

I could go further and turn these into expression-bodied lambdas, or pull the repeated panel-model lookup into a helper. That would be a wider refactor than the request, and I want to keep the edit small and easy to review. The behaviour stays the same, including the edge cases. First() still throws if no model matches, and the site reference lookup is unchanged. Other files may hold similar lambdas, and I still need to check whether any of them need the same cleanup. Existing import tests that create elevator panels should keep passing unchanged. It is enough to confirm that the created panel's model, site and network fields are unchanged.